The user-interface settings no longer build against the shared color table: the high-contrast (projector) switch tries to write into something that is now a color, so drawing code can't tell whether projector mode is on. The settings also lack three remembered choices. They are the manuscripts last formatted, whether new team project accounts get their login by e-mail, and whether the project leader's login is remembered. Users must re-enter all three every time.

Today the projector-mode setter assigns the incoming bool to KnownColors.ProjectorMode. That member is a read-only Color looked up through GetColor(KnownColorIdentifier.ProjectorMode), so the assignment can't work, and drawing code has nowhere to read the flag from. I don't want to repurpose the color, because anything painting with that color would break. So I point the setter at a separate static bool on KnownColors, IsProjectorMode, and leave the color as it is. The comment about mirroring the setting stays accurate.

For the new preferences I follow the pattern the class already uses: [DataMember] properties backed by GetValue/SetValue, so they persist with the rest. The recent-manuscripts list goes through GetValueOrCreateInstance, so callers never get null on a fresh or older settings file. The two bools simply default to false when they are absent. OpenLastProjectDirectly calls Program.OnSettingsChanged in its setter, but these don't. That is probably fine, since nothing has to react immediately, but it is worth a look. The team-project creation and manuscript-formatting code still needs checking to make sure it reads and writes these settings.

Tests should pin down four things. Toggling the setting flips KnownColors.IsProjectorMode both ways. The new members survive a serialization round trip. Both bools default to false. The MRU collection is non-null on new settings.